In the garage truck upgrade screen, the local variable that holds the average upgrade score has a misspelled, unclear name (`scoreDivede`). This makes the bar-colouring logic harder to read and maintain. It should carry a name that says it holds the average score, with no change in behaviour.

The bar update divides UpgradeTotal by 5 into an int local named scoreDivede. The comment calls each upgrade 1–10 on average. If that value is at least 10, all ten UpgradeBars turn green. Otherwise, if it is at least 1, bars with an index below the value turn green. The name describes the operation, and misspells it, rather than what the number means, which is the average upgrade score. I'm renaming it AverageScore everywhere it is used: the declaration, both range checks and the per-bar comparison.

This is purely a rename. The integer division, the >= 10 and >= 1 thresholds, and the i < AverageScore comparison all stay exactly as they are. A score of 9 still lights nine bars and a total under 5 still falls through both checks. Since it's a local variable, nothing outside the method depends on its name. A test only needs to confirm that bar colours match before and after for totals like 4, 5, 45 and 50.